In PaintEventHandler.Invoke, the local that receives the out value from il2cpp_runtime_invoke is called _returnMethodPointer, but it actually holds the native exception pointer that gets rethrown. The name misleads anyone reading or maintaining the wrapper. Please rename it to reflect what it carries. Behaviour must stay exactly the same: same native call, same argument order, same exception propagation.

Invoke checks that the wrapper holds a native object and builds a two-slot argument array, sender then e. It then calls il2cpp_runtime_invoke with the method info pointer, the native this and the arguments. The last out parameter lands in a local named _returnMethodPointer, which is then passed to Il2CppException.RaiseExceptionIfNecessary. The comment right next to the call already says this out value carries any native exception, so the name contradicts both the comment and the way the value is used. It is not a method pointer and not a return value; the return value is _result.

I am renaming the local to _exception and using it at both the out site and the RaiseExceptionIfNecessary call. It is a purely local rename: there is no signature change, and the comments stay as they are since they already describe it correctly. No other code changes with it. Any test should only confirm behaviour is unchanged: a delegate that throws on the native side still surfaces as a managed exception, and a normal invocation still passes sender and e in order.